The validator and GetOidFromID in the light-fixtures business class each repeat the same lookup of an ID across the fixtures table and its lookup table, with identical table, column and OID names. Having these in two places invites them to drift apart. I want the lookup defined once and shared by both, so the validation check and the ID-to-OID conversion always agree. Behaviour must stay exactly as it is.

Right now the validation method and GetOidFromID each declare an unused actualTableName string and a tableOid, then call DatabaseUtilities.GetTableNameAndOidFromId with the same literal arguments: "_cgLightFixtures", "_cgLightFixturesLookup", "_ID" and "_cgLightFixturesOid". The comment in the validator even says it is "the same search as GetOidFromID", which only holds for as long as someone remembers to edit both call sites together. Neither caller uses the table name it gets back; only the boolean and the OID matter. So I'll pull the call into a private static helper that takes the id and a ref int for the OID, keeps the throwaway table-name variable internal, and returns the boolean from GetTableNameAndOidFromId.

I keep it a ref parameter and return bool rather than switching to a nullable int or an out parameter. That mirrors the underlying utility and keeps each caller's existing shape: the validator still returns true on a hit, and GetOidFromID still returns tableOid or throws MobileException("Invalid ID"). The validator's early return for null or empty input stays where it is, ahead of the lookup, so the helper does not have to handle that. No other file has to change. A test should pin down that a known ID validates and maps to the same OID through both paths, and that an unknown ID fails validation with the "does not exist." description and makes GetOidFromID throw.